Saving a report layout that cannot be written (for example a label whose text is half of a surrogate pair) currently seems to succeed. No error reaches the caller, and saving to a file truncates the existing file first. A failed save should throw, and the previously saved file should stay intact.

Today the catch blocks in the save paths run `new Exception(ex.Message)` and drop the result. Any serializer failure is swallowed, the method falls through, and `SaveLayout` looks successful. The file overload is worse. It opens a `StreamWriter` with append false before `ReportXmlSerializer.WriteReport` runs, so the target is truncated even when serialization then fails. The caller ends up with an empty file and no error.

I'll change those catches to `throw;` so the original exception and its stack are kept, rather than wrapping it. For the file case, I'll stop opening the file up front. The report goes to the memory buffer first, and only when `saved` is true do I rewind it and write it out with `File.WriteAllText`. The finally block still closes the writer and reader. The test should pin down both paths. Saving to a stream must throw `ArgumentException`, and saving to a file must throw and leave the earlier file content unchanged.